The wrapper class `Named<T>` that bridges to the native `Named`1` type is cluttered with noise. The void calls (subscribing to and unsubscribing from `NameChanged`, and setting `Name`) store the invoke result in a local that is never read. Many pointer reads carry a `(void*)` step or an `(IntPtr)` cast that does nothing. This makes the interop code harder to review and to compare with sibling wrappers, which are being tidied the same way. The wanted result is the same runtime behavior, written as plain, minimal casts and calls.

Each wrapper method fills an argument buffer and calls `IL2CPP.il2cpp_runtime_invoke`. For `add_NameChanged`, `remove_NameChanged` and the private `Name` setter, the result goes into `__result`, but those native methods return void. Only the exception out-parameter is used afterward, through `Il2CppException.RaiseExceptionIfNecessary`. The methods that do return something read it in one of two ways. The int and bool returns, including `Equals(object)` and `GetHashCode`, dereference `il2cpp_object_unbox(__result)` through a doubled cast such as `*(int*)(void*)`. `ToString` hands its result on for conversion. The field accessors for `NameChanged` and `_Name_k__BackingField` read and write at the object pointer plus `il2cpp_field_get_offset`, and they carry the same `(void*)` step.

None of this changes what runs. Because `IntPtr` converts explicitly to any pointer type, going through `void*` before `int*`, `bool*`, `IntPtr*` or `byte*` adds nothing. The `(IntPtr)` casts on the `NativeMethodInfoPtr_*` arguments to `il2cpp_object_get_virtual_method`, and on the results of `il2cpp_class_get_type` passed to `Il2CppSystem.Type.internal_from_handle`, probably convert values that already have the target type. Before removing them I still need to confirm those field and return types, because if any of them is a different integer type, dropping the cast would change overload resolution or fail to compile. The unused `__result` locals are what unused-value analyzers tend to flag. They also suggest that a return value matters when it does not.

I will keep the change narrow. I will drop the unused locals but keep the invoke calls as statements, since the native side effect and the exception check must still happen in the same order. I will not rewrite the field access to use `nint` arithmetic directly, although sibling wrappers sometimes do. Here the code keeps `(IntPtr)((byte*)intPtr + offset)` for the write-barrier slot, and removing only the `void*` step is enough. Keeping the `(int)` cast on the offset avoids any change in how the address is computed. I will also keep every `__result` that is actually read, because the virtual-dispatch lookups in `Equals`, `GetHashCode` and `ToString` must still go through the instance's method table.

The edge cases are few. The `NameChanged` getter still maps a zero slot to null rather than pooling an empty wrapper. The setters still go through `il2cpp_gc_wbarrier_set_field`, so the collector keeps seeing the new delegate and string references. The static initializer that closes `Named`1` over `Il2CppClassPointerStore<T>.NativeClassPtr` keeps its exact call order. Only the redundant `(IntPtr)` wrappers around `il2cpp_class_get_type` go away. That ordering depends on T's class pointer already being set, and that does not change.

The same pattern of unused invoke results, `(void*)` steps and redundant casts shows up in other wrappers that change along with this one, such as the config and converter classes. They should be cleaned up in the same style so the generated surface stays uniform. Any other wrapper with the same habit probably wants the same treatment, but I will check each one rather than assume.

A test should pin down behavior, not syntax. It should subscribe to and unsubscribe from `NameChanged` and confirm that handlers fire and then stop. It should set and read `Name` through both the native setter and the backing-field accessor, checking that the direct write does not notify subscribers. It should also check that `Equals`, `GetHashCode` and `ToString` still dispatch to a native override, and that a native exception from a void call still surfaces as a managed exception.